Several of the cursored connection query builders (RefLetter, PrintForm, ProtInfo, ProtName, AppHostVirtual and probably others) do not build. In each one, WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems hand their include and skip directives to the base field helpers in a way the compiler rejects. Nothing in the schema assembly can be used until this is fixed. The optional include/skip directives on these fields should keep working as they were meant to, with no change to the public method signatures callers already use.

Right now every With* method on these cursored connection builders passes its directives as an implicitly typed array, `new [] {include, skip}`. Here `include` is an IncludeDirective and `skip` is a SkipDirective. C# infers the element type of an implicitly typed array only from the element types themselves. Neither of these two types converts to the other, and the shared base type is not among the candidates, so there is no best type and the array does not compile. The same pattern shows up in every connection builder I touch, so the error appears wherever it does.

My fix is to give the array its type explicitly: `new GraphQlDirective[] {include, skip}`. That is what WithScalarField and WithObjectField presumably take, so the call sites match the helper parameter exactly and nothing else moves. I could cast one of the two elements to the base type, which would also let inference succeed, but that is harder to read and easy to drop by mistake in the next builder someone writes. I could also add overloads on the base helpers that take the two directives separately, but that means touching shared infrastructure for a problem that sits purely at the call sites. The explicit array type is the smallest change and says plainly what is intended. Public signatures and default parameter values stay as they are.

Either directive can be null, since both default to null, so the array will often hold nulls. That was already the intended behaviour, and the base helpers presumably skip null entries. I still need to check that in the base query builder rather than assume it. In the AppHostVirtual builder I also want to drop the `using GraphQL.Client.Abstractions.Utilities` directive, which nothing there seems to need. It probably also causes a build problem if that package is not referenced, though I should confirm that. I need to sweep every other connection builder for the same implicit array pattern, including ones I have not opened yet.

For tests, the first thing is that the project compiles. Beyond that, a test should build a query with WithTotalCount and WithItems in three ways: with an include directive, with a skip directive, and with neither. It should then check that the rendered GraphQL carries exactly the expected @include or @skip annotations, and no directive at all when both are null.